On Android, the accept and cancel actions run when an alert is dismissed are always the ones from the first alert shown. Later alerts in the app trigger those old callbacks instead of their own. Each alert should run the actions its caller passed in.

On Android, DisplayAlert gets the IDisplayAlertHook and, only when AreEventsSet is false, attaches a lambda to AlertResult. That lambda closes over the acceptAction and cancelAction parameters of that first call. The flag then becomes true, so later calls never attach a handler, and the one that exists keeps invoking the first caller's delegates. Removing the old handler and adding a new one each time would mean tracking the delegate instance. Simpler: keep one handler and have it read static fields, alertAcceptAction and alertCancelAction, which each call sets before the AreEventsSet check.

This assumes only one alert is pending at a time. A second DisplayAlert before the first is answered overwrites the fields. A null accept or cancel action would throw here, as the current direct calls already do. I should probably look at whether the other platform paths have the same closure issue. A test should show two alerts in sequence with different actions and confirm that the second dismissal runs only the second alert's callback.